The magic values -9999 ("no input / not measured") and 63.66197723675813 (200/π, gon per radian) are typed out by hand dozens of times across the athletics measurement screens. One mistyped digit or an int/double mismatch would go unnoticed. The "no distance" text check also depends on how the current culture formats -9999. I want each of these values defined once and used everywhere, including the string form of the sentinel. Behaviour must stay exactly the same: the same missing-data detection, the same displayed texts and the same computed points.

The sentinel appears all over this file. Orientation and measurement readings from the register count as absent when Hz, d and Vz all equal -9999. There is one inverted check, in the "Last" display, which shows the reading only when all three differ. The code also assigns -9999 to a_o_m, v_dist and p_dist, and every Rajon3D setup hard-codes 63.66197723675813 into M.uj or the JedUhel of a Vypocet. The other screens do the same, sometimes as -9999, sometimes as -9999.0 or -9999d. That mix is how the literals drift apart.

I will compare against and assign Constants.NO_INPUT for the numeric sentinel, and use GeoCalc.RO_GRAD for the angle unit, since GeoCalc is the library that consumes uj and JedUhel in Rajon3D. Putting the unit next to the geodetic routines fits better than a generic constants class. The sentinel belongs to the application's register convention, so it goes into Constants. I considered a helper such as an "is absent" predicate on meas. The checks differ, though: most need all three fields at -9999, IsMeas elsewhere rejects if any one is, and "Last" needs all three different. Folding them into one helper would invite a semantic change. So I replace only the literals and leave every condition as it is.

The string case needs care. In the "Last" distance display, s is set to "-9999" when the register holds pNUL, then compared against (-9999).ToString(). That comparison depends on the current culture rendering a negative integer as "-9999", and a culture with a different minus sign would break it. Using one string constant, sNO_INPUT, on both sides makes the assignment and the comparison agree by construction. The catch is that s is also passed to double.Parse somewhere in that branch. sNO_INPUT must therefore parse back to the same value as NO_INPUT, so it should be the plain invariant text "-9999". I still need to check how that parse is done and whether a register value stored as text can reach the comparison in a different form.

NO_INPUT must hold exactly -9999 in a numeric type for which the == and != comparisons against double fields behave the same as the old literals. A double constant or an integral constant both do that. RO_GRAD must be exactly 63.66197723675813. If it were computed as 200/Math.PI, it should still round to the same double, but I'd rather check than assume, because angle results in gon depend on it bit for bit. The comments that still say "-9999" stay accurate as descriptions of the value.

The same replacement belongs in the sibling screens, which hold their own Rajon3D setups, their SE1M/SE2M and a_cr_p coordinate checks, and their v_dist formatting. In the screen that qualifies GeoCalc through GarlaLor, the reference has to be qualified the same way. Any literal I miss would still work, but it leaves the drift this task is meant to remove. A final search for both literals across the project is worth doing.

A test should pin down that NO_INPUT equals -9999 and is treated as absent by the all-three checks. It should also check that sNO_INPUT equals "-9999" under the invariant culture and parses back to NO_INPUT, and that RO_GRAD equals 63.66197723675813. A regression test with one known station and reading fed through Rajon3D should produce the same point as before. Rendering the "Last" distance label with a pNUL register should still yield pNUL and set p_dist to the sentinel, even under a non-English culture.